Several local variables in the steering wheel controller have names that do not match what they hold. The saved steering resistance is read into a variable named for "reaction". The lowercased controller name is held in a variable called score_received. The brake pedal's maximum range is named as if it belonged to the handbrake. Anyone reading or debugging the wheel detection or pedal input code is misled by these names. I want the variables renamed to describe what they actually contain, with no change in behaviour.

In the settings load, the method reads "steering_resistance" from SavesManager with a default of 50 into newSteeringReaction. It then truncates that value into currentSteeringResistance. In the force-feedback detection loop, each controller without force feedback has its name lowercased into score_received. That string is checked with Contains against the brand and model of each entry in wheelModels until one matches. In the pedal update, maxHandBrakeRangeValue, set to 32767, is passed to calculatePedalRange only for the axis at BrakeAxisIndex. So the names point to a different setting, to scoring, and to the handbrake. None of those is what the code does.

The fix is a pure rename. newSteeringReaction becomes newSteeringResistance, matching the key and the field it feeds. score_received becomes controllerName. maxHandBrakeRangeValue becomes maxBrakeRangeValue, because it is used for the brake axis. I'm not merging maxPedalRangeValue and the brake constant into one, even though both hold 32767. Keeping them separate leaves room for different pedal ranges later, and merging them would be more than a rename. I'm also leaving the behaviour the comments describe as it is, including the break that can let a later controller overwrite the chosen index. This task is about names only.

All three are locals, so every use lives inside its own method. I need to replace each reference within those scopes and make sure nothing else in the file already uses the new names in an overlapping scope. A clash with controllerName or maxBrakeRangeValue would shadow or fail to compile. If a handbrake axis is handled further down and uses the old handbrake-named constant, it still needs a look, since renaming it would break that reference. The saved key strings "steering_range" and "steering_resistance" stay as they are, so stored settings still load.

Since nothing functional changes, the existing tests for loading steering settings, detecting wheels by brand and model, and scaling the brake pedal should pass unchanged. If I add one, it should confirm that a saved resistance value still ends up truncated in currentSteeringResistance. It should also confirm that the brake axis still scales against 32767.